Several routines on surfaces and outlines break or give wrong results near the ends of a polyline. A triangle whose closest point on the outline lies just short of the outline's end can abort the side test instead of being classified. The check for whether a segment crosses a 3D polyline never tests that polyline's last segment, so real crossings are missed. The rainfall menu command leaves the document locked if anything fails, for example when no surface is selected in the list. All three should behave correctly, and the document should always be unlocked afterwards.

The triangle filter finds the closest point on PLine to a triangle vertex (pt11, pt22 or pt33) and takes its distance s. It then decides the side by calling CsUtil.LevoDesno with the point at s + 0.01. The only guard is s == 0 or s == PLine.Length, and both are exact floating-point comparisons. If the closest point is a tiny distance before the end, the guard fails and GetPointAtDist is asked for a distance past the end of the curve. That call probably throws, or at best returns something meaningless. The exact-equality test on Length is fragile, because distances from GetDistAtPoint rarely land exactly on the length.

The real condition is whether s + 0.01 still fits on the curve. I want to express that directly as PLine.Length - s < 0.01. In that case the triangle gets the outline's own side, just as it did at the exact end before. The boundary is right as written: when Length - s is exactly 0.01, s + 0.01 equals Length, which is a valid distance, so the step is still taken. I'll keep s == 0 as it is. At the start, stepping forward is always possible, and the fallback there matches the existing behaviour. The same expression appears in three branches, one per vertex, and all three need the identical change. The comment above the first branch needs rewording so it no longer says "either end".

Pulling the test into a helper is tempting, but the three branches are already written out side by side. Changing each condition in place keeps the edit small and easy to check.

IntersWithPoly3d walks the vertices by parameter. It starts at pointA at parameter 0 and, for i from 1, pairs it with the point at parameter i. The loop runs while i < EndParam, so the point at EndParam is never used as pointB and the final segment is never tested. A line that crosses only that segment is reported as not intersecting. Changing the bound to i <= EndParam includes the last segment. This assumes parameters on a Polyline3d are integers at vertices, so EndParam is the last vertex (or the closing vertex for a closed polyline). I believe that holds for these polylines, but the smoothed or spline-fit kinds still need a look. Callers that relied on the missing segment, probably without meaning to, may now see more intersections.

In the rainfall menu handler, the lock is released only on the normal path. If listBox1.SelectedItem is null, ToString throws before Dispose is reached. The same happens if GetSurfaceFromXRecord or Rainfall throws, and then the document stays locked. Wrapping the body in try/finally with DocLog.Dispose() in the finally guarantees the release. A using block would do the same. Try/finally keeps the existing variable and layout unchanged, which keeps the edit minimal. The exception itself still propagates as before.

Tests should cover several cases. The first is a vertex whose closest outline point is, say, 0.005 before the end: it must not throw and must be treated as the outline's side. The second is a point exactly 0.01 from the end, which should still take the step. The third is a segment crossing only the last segment of a 3D polyline, which must now be reported. The fourth invokes the rainfall command with nothing selected, after which the document must no longer be locked.